Column metadata reports the wrong properties. Nullable, key, unique, binary, unsigned and auto-increment answers often disagree with the server's real column definition. For example, NOT NULL columns show as nullable, and unsigned columns can show as binary. Schema readers and type mapping rely on these answers, so the accessors need to match the server's column flags.

Each accessor on ColumnDefinition currently tests a single bit of Flags, but the bits are off by one position or swapped. IsKey reads bit 1, which is really the not-null flag. IsNullable treats bit 8 as "nullable". IsBinary reads 32, yet the constructor itself treats 32 as unsigned when it calls ToUnsignedFieldType. IsUnsigned reads 64. IsAutoIncrement reads 128, the same bit the constructor passes to AdjustFieldType as binary. So the constructor and the accessors already disagree inside this struct. The constructor's use of 32 for unsigned and 128 for binary matches the MySQL-style flag layout, so I keep it as the reference.

I remap the accessors. IsKey reads 2, IsUnique reads 4, IsIndexed reads 8, IsUnsigned reads 32, IsBinary reads 128, and IsAutoIncrement reads 512. IsNullable becomes the inverse of bit 1, because the server sends a not-null flag, not a nullable flag. That means a column with no flags set now reports as nullable. I also correct the comment in the constructor so it names bit 128 as the binary flag. I am not introducing named constants here; plain literals keep this consistent with the constructor. I should still check what IsComputed reads and whether callers worked around the old inverted answers. A test should build columns with known flag values, including zero, 1, 64 and 512, and assert each accessor separately.